The interferer test that flings Brick up against the top rope hand-rolls its own bookkeeping: it records hit points, waits for them to drop, then subtracts. It should measure the damage the way the other arena tests do, so it stays short and consistent.

Right now the test stores Brick's hitPoints in `before`, flings him with OnFlung, polls with Fast for up to 10 until health drops below `before`, and then asserts that the loss equals Tank's attack (WrestlerDef "8") times meddler.atkMultiplier. That snapshot, wait and subtract is the job a helper like Hit(brick) does, and since I'm touching no other code file it must already be defined. So I'll drop the local variable and the explicit wait and compare the expected damage straight against Hit(brick).

Before relying on it I still need to look at Hit itself: it should take its snapshot before the damage can land, wait a comparable time and return the hit-point loss. If it takes the snapshot when called, calling it after OnFlung is fine only if the interferer can't reach Brick before the helper starts. I also lose the failure message that gave Brick's position, so I'll check whether Hit reports a timeout clearly. The test still pins the exact damage with precision 0.